The top menu plays the wrong sound when toggled: closing it plays the "menu in" sound and opening it plays the "menu out" sound. Each direction should play its own sound, and should do so only when that sound is actually set.

In MenuToggle, a menu at least half open (menuY >= scrollAmount/2) counts as open and gets closed. Right now that branch checks and plays SoundEffectManager's menuIn. The opening branch checks menuIn too, but plays menuOut. A comment there even admits this assumes menuOut is set whenever menuIn is. So the two clips are swapped, and the open path can hand PlayClip a null clip if only menuIn is assigned. The fix is to play menuOut on close and menuIn on open, with each branch checking the clip it plays. That also removes the need for the assumption and its comment. I am leaving the halfway cutoff and the MenuClose/MenuOpen calls as they are.

The test in the StandaloneEcho SongScroller build toggles the menu closed, waits until menuY reaches 0, then toggles it again. It asserts that the output holds both "Play: menuOut" and "Play: menuIn". A stricter test would also check their order.